Inventory stacks cannot be dragged at the moment. The begin-drag, drag and end-drag handlers on inventory items are empty, so a stack never follows the pointer. Players should be able to pick up a stack, drag it across the screen, and drop it. If a drop lands nowhere valid, the stack should return to where it started.

Today OnBeginDrag and OnDrag on InventoryItem have empty bodies, and OnEndDrag is an empty one-liner. The UI sends the events, but nothing moves. To start a drag I need the logical item, which is the InventoryItemParent. A grab can land on either the parent itself or one of its InventoryItemPart children. So I cast to InventoryItemPart, and if that succeeds I take its parent; otherwise I treat this object as the parent. I store the result in itemBeingDragged. I reuse the existing MakeItemFloating instead of duplicating its setup. Then I reparent the object to floatingParent so it draws above the panels.

While the drag runs, the object's position follows eventData.position. At the end of the drag I clear itemBeingDragged, turn blocksRaycasts back on, and restore startParent and startPosition. Setting blocksRaycasts here probably assumes MakeItemFloating turned it off, and that startParent and startPosition are recorded there; I still need to check both. A successful drop probably reparents the item in the drop target's handler before OnEndDrag runs, so snapping back here could undo that drop. That ordering also needs a check. Parts need a CanvasGroup for the raycast toggle to work. A test should drag a coconut stack from the backpack into the hot panel and assert that the panel's count is right.